When a plate strake is added to a panel from the panel's context command, it is measured from the panel edge and gets material on both sides. It should instead be measured from the panel start and placed centred, so new strakes land where users expect.

Today the context command calls StructuralModelCommands.AddPlateStrakeCommand with EnumDistRef.PanelEdge and EnumMaterialSides2D.Both. It also passes a default LengthParameter for the distance and Plate.DefaultThicknessInMiilimeter converted from mm to m for the thickness. A strake created this way uses the edge as its reference and puts material on both sides, which is not the placement wanted. I keep the default length and the converted default thickness as they are. I switch the reference to EnumDistRef.DistanceFromPanelStart and the material side to EnumMaterialSides2D.Centre. I also pass the two further arguments the command accepts, -1 and 1. I still need to check their exact meaning against the AddPlateStrakeCommand signature rather than rely on its defaults.

The comment above the call describes the old reference and material sides, so it needs a look. A test should create a strake through this command and pin down three things: the reference is DistanceFromPanelStart, the material side is Centre, and the thickness equals the default converted to metres.